The "situazione scadenze per conto" report prints an invoice twice when it already has a payment schedule: once under the schedules and again in the section for invoices without schedules, which is fed by Q_StFattureDaPagare. A scheduled invoice such as one in register V1 should appear only among the schedules. An invoice with no schedules should still appear in the unscheduled section. Duplicates make the customer's outstanding position look larger than it is.

The report behind pStampaScadPerConto_Click on StScadxConto has two parts. One lists each Scadenze row for the account and date range. The other lists invoices from Articoli that still have TotDaPagare, through Q_StFattureDaPagare. From the symptom, the unscheduled query probably does not exclude an invoice whose Articolo/Anno already has rows in Scadenze. It may also match them by a key that fails for some registers, V1 included, so FS93 shows up in both places. I still need to look at how Q_StFattureDaPagare joins to Scadenze before I decide the fix. The likely fix is an existence check on Scadenze by Articolo and Anno, which is the link the schedule row itself carries. Filtering by register in the report code would not remove the duplicate at its source.

The test sets up customer C93 with two V1 invoices. FS93 totals 122 and has one schedule for 122 due 2026-03-31. FN93 totals 61 and has no schedule. The test runs the print for C93 across 2026. The printed text uses "|" as a separator, so I split it on "|" and require exactly one piece containing FS93. I also check that FN93 still appears. That second check guards against an overcorrection that empties the unscheduled section entirely. Invoices that are only partly scheduled are an edge case I should consider, but this test does not cover them.